The export code in WorkWithDocuments spells out the full TORDALOR.Utility.Misc.Tuple<DialogResult, string> type every time it reads the folder-select or save-file dialog result. That ties these call sites to one tuple type and namespace, so any change to what _dialogService returns breaks them. The export flow should keep working unchanged, with the call sites no longer naming the tuple type.

Today the export method calls ExecuteSelectFolderDialog when there are included documents and ExecuteSaveFileDialog with doc.OriginalName when there are none. Each result goes into a variable typed as TORDALOR.Utility.Misc.Tuple<DialogResult, string>. The code then checks First against DialogResult.OK and passes Second on as the folder or file path. The save-content method does the same with fileName. None of this logic needs the concrete type name. It only needs First and Second. So I'll switch these locals to var and leave the dialog handling alone. The import code follows the same pattern with ExecuteSelectFileDialog and needs the same edit. Other import helpers are probably being touched alongside it.

I'd rather not swap in another explicit type, such as a System.Tuple. That would only move the coupling somewhere else, and its Item1/Item2 would force the member accesses to change too. With var, the calls keep compiling whatever type the dialog service declares, as long as that type still exposes First and Second. That condition still needs a look in the service interface. A test should confirm that an OK result exports to the chosen folder or path, and that a cancelled dialog exports nothing.